The GUI controls assembly carries a lot of dead or stale using directives. Some name namespaces that no longer exist or are no longer used. Some also let short names such as Customer, Check or Group, or the word Application, resolve to the wrong thing. Tidy the customer form's imports so it builds cleanly without ambiguity warnings, and leave its behaviour unchanged.

The customer form imports a long list of namespaces, and many of them it probably no longer uses: DShowNET.Device, Billing, CheckIn, DataObjects.Customer, DataLogging, ClubLiga, Permissions, Server, and GUI.Controls.People. I want to drop these and keep only what the code needs. One real hazard is EvmeVio.Application.DataObjects.Customer. Because it is a namespace, importing it can clash with the Customer type and with the EvmeVio.GUI.Controls.Customer namespace this file lives in. Sibling files deal with the same clash through an alias, `using Customer = EvmeVio.Application.DataObjects.Customer`.

The action_ActionFinished handler names Application.Actions.IAction and ActionEventArgs with a bare `Application.` prefix. Inside the EvmeVio namespace that prefix can bind to some other Application, such as the EvmeVio.Localization.Application that other files alias. I will spell out EvmeVio.Application.Actions in full so the binding is explicit and does not depend on what else is imported. I prefer this to adding an alias, because it touches only this one signature. After the cleanup the project still needs a full build, since the remaining code may have leaned on a type that came in through one of the removed imports. A test here is simply that the assembly compiles and that the customer import action still fires its finished handler.